The CSV/text value writer in CYVETO.EDS.Base handles strings and byte arrays, but booleans and most numeric types (everything except Int32 and Decimal) fall through to the SQL formatting path and throw there. Those values should be written as plain, culture-independent text, with booleans as 1/0.

The writer switches on the runtime type name of the value. Byte arrays already get special handling: they are ASCII-decoded, quotes are stripped and char10 is replaced with commas. Anything that matches no case falls through to the SQL formatting. Per the existing comment, that path supports only Int32 and Decimal and throws for other types. So a Boolean, a Byte or a Double column fails the whole export even though its text form is obvious.

I'll add explicit cases ahead of that fallback. Boolean becomes "1" or "0", which keeps the output numeric and easy to parse. SByte, Byte, Int16, UInt16, UInt32, Int64, UInt64, Single and Double go through Convert.ToString with InvariantCulture, so the decimal separator doesn't depend on the host locale. I'm not teaching the SQL formatter about these types because it has its own purpose and I don't want to change its behaviour. Int32 and Decimal stay on the existing path. Tests should cover true/false giving 1/0, a Double like 1.5 written with a dot under a comma-decimal culture, and large Int64/UInt64 values written unchanged.